The vehicle queries in this module return wrong data in two places. The Renavam column always comes from the model table, even when the vehicle row has its own Renavam. The vehicle's own value should win, with the model's value used only when the vehicle has none. The SitVeic situation column checks the 'CP' type against the wrong alias inside its subquery. Depending on what that alias resolves to, the query either fails or classifies vehicles wrongly. Both columns feed vehicle listings, so they need to be correct in every query that builds them.

The Renavam expression is COALESCE(M.RENAVAM, M.RENAVAM). Both arguments are the same column, so the COALESCE does nothing and the result is always the model's Renavam. It was clearly meant to prefer another source and fall back to M. The same select reads F.EDICAO, so F is the vehicle-level row. The intended order is F.RENAVAM first, then M.RENAVAM. I keep M as the fallback rather than dropping it, so vehicles without their own Renavam still get a value as they do today.

The SitVeic subquery correlates FME against an inner row aliased x, using x.REVENDA, x.TITULO and x.CLIENTE. The final condition, though, is 'CP' = FTP.TIPO. The type being filtered belongs to the same title row the other predicates use, so it should be x.TIPO. If FTP is not in scope there, the statement fails outright. If it resolves to some outer table, the filter tests the wrong row and SitVeic can be wrong for every vehicle. That depends on the surrounding query, and I still want to check it, but either way x.TIPO is right. I do not restructure the subquery, because the other joins in it look correct and only this reference is off.

The same SitVeic block appears in four queries. The fourth uses VEI instead of V for the vehicle alias, but the inner x correlation has the same shape in all of them. I fix all four so the listings agree with each other. I should also search the rest of the file for any other copy that references FTP.TIPO or the doubled COALESCE. The Renavam issue may exist only in the one query at the top.

For tests, I would cover three Renavam cases. A vehicle with F.RENAVAM filled should return that value. A vehicle with it null should return the model's value. A vehicle with both null should return null. For SitVeic, I would set up a vehicle whose matching title rows include both a 'CP' row and a row of another type, and confirm the situation reflects only the 'CP' row. I would run this through each of the four queries, checking that they execute and return the same SitVeic for the same vehicle.